Several test classes each carry their own copy of a storage-clearing helper. Two of them also repeat the same steps that reproduce the app's launch defaults: default tasks plus game and app settings. This duplication should go away so every test prepares and cleans storage the same way, and a future change to the defaults only has to be made once.

Right now GameTests has a private static ClearStorage that calls TestStorage.Clear(Get<IIsolatedStorageAccessor>()). The other two test classes have the same helper. In its constructor, GameTests clears storage, calls UploadDefaultTasks(TaskAddAction.UploadIfNotExists), and calls SetDefaultSettings on both the game and app setting repositories. Another test class repeats that block word for word. If someone changes what launch stores and updates only one of these copies, the tests drift apart without anyone noticing.

I'll move both operations into TestStorage. One parameterless Clear will resolve the accessor through ServiceLocator. A separate method will clear storage and then store the defaults. The order of the steps stays exactly as it is now. The app-launch test only needs the plain clear, because it runs the real Launching event, so keeping the two methods separate fits every caller. TestStorage will need usings for CommonServiceLocator and the tasks contracts. Each test class keeps its own Get<T> helper, which it still uses elsewhere. The existing tests should keep passing unchanged. That shows the shared setup behaves the same as the copies it replaces.